The nested template-loader classes in NonEffectiveDutyView are named `dp`, `dq` and `dr`. Those names say nothing about what each one builds, and the doc comment has to explain them in parentheses. The sibling duty views have the same problem. Each loader should carry a name that describes the expanded card, the icon-key rows or the notes it produces, so the views read consistently and are easier to maintain.

Right now NonEffectiveDutyView sets DutyExpander.ContentTemplate from a `new dp { root = this, parentValues = ... }.LoadDataTemplate` method group. `dp` builds the expanded part of the card. Inside it, `dq` and `dr` are created as child loaders for the icon key items and the notes items, and both share the same root. `dq.LoadDataTemplate` returns `root.CreateIconKeyTemplate().CreateContent()`. The summary comment hints at the roles of these classes. I'm renaming them to ExpandedContentTemplate, IconKeyTemplate and DutyNoteTemplate, because those names match what each one produces. CloudStaffAssignedDutyView and OtherStaffDutyView get the same treatment, so the icon-key and note loaders have the same names across the duty views.

This is purely a rename. `dp` is a partial class, so the other partial half also has to become ExpandedContentTemplate, along with every `new dq { root = root }` and `new dr { root = root }` in the builder. Otherwise the build breaks. Any use such as `typeof(...)` passed as an assembly anchor needs updating too. The fields `root` and `parentValues` and the timing of when parentValues is assigned stay exactly as they are. The class doc comment should name the new types instead of explaining the short ones. No behaviour changes. Compiling the project is the main check, along with a quick look that the expanded card still renders its icon keys and notes.